The melee collision code uses the generic loop variable name `item` in two loops. One walks the targets hit during a swing, the other walks the multiplayer player list, so neither name says what it holds. Readers have to work out the element type each time. I want each loop variable to name what it iterates over, with no change in behaviour.

Two foreach loops in MeleeCollision use `item`. One runs over `attackedInSwing` when `sharedTarget` is non-null and removes each entry from `sharedTarget`. The other runs over `PlayerSpawner.MultiplayerList`. It checks whether the owner's game object, or its `NetworkLeader`'s, matches a listed player, then sets `isLocal` and `localVisibilityIndex` from `isOwned`. In that second loop, `item.isOwned` and `item.gameObject` read oddly next to `owner`, and the same name in both loops blurs two unrelated collections. I'll rename them `attackedTarget` and `player`.

This is a rename only. Each variable is scoped to its own loop, so nothing outside the loops changes, and no other file is involved. The null check on the player, the `break` on the first match, and the 1/0 index choice stay exactly as they are. No new test is needed beyond existing behaviour: shared targets are still cleared, and local visibility is still detected for listed players and their network followers.